A VTOL craft whose movement permissions are set to land only does not get the right answer from the launcher's cargo-capacity check. It should be allowed to launch while its load is within its cargo capacity, and refused once the load goes past it, with the usual over-encumbered message naming the craft. Otherwise loaded craft are blocked, or overloaded ones let through, for the wrong reason.

CompVehicleLauncher.CanLaunchWithCargoCapacity takes a ref reason string. For a craft with MovementPermissions.Land, which has no flight permission, it probably judges the load against the wrong limit or turns on the permission flags instead of on mass versus the CargoCapacity stat. I want the check to depend only on carried mass against CargoCapacity, whatever the movement permissions are. Any permission-based refusal belongs to other launch checks, not to this one. I still need to confirm where the launcher reads the capacity from, and whether a land-only craft goes through a different stat path.

The test should show the boundary by behaviour. I set VehicleStatDefOf.CargoCapacity.defaultBaseValue to 100 and add 60-mass crates one at a time through AddOrTransfer. One crate (60) must pass. Two crates (120) must fail, and reason must equal "VF_CannotLaunchOverEncumbered" translated with vtol.LabelShort. Exactly-at-capacity is left out on purpose. The test file needs the Vehicles namespace. Setting defaultBaseValue changes a shared def, so other tests that read it may need a reset.